When the player's character model has no NavMeshAgent, or there is no model at all, starting or finishing a cover auto-dash throws an exception. The dash should end at once and quietly, so losing the agent or the model never breaks cover movement.

The navAgent property calls GetComponent<NavMeshAgent>() on coverEntrance.InstantiatedCharacterModel each time it is read, so it follows whichever model is current. If that model is null, the call dereferences null and throws. If the model exists but has no agent, navAgent comes back null. The dash-finishing code then reads navAgent.transform.position to sync the CharacterController and throws there. The dash already cannot move anything without an agent, so the right outcome is to reset the dash state and skip the sync.

I could cache the agent or throw earlier, but that would break the point of looking it up on every access. So I make the property return null when there is no model. In the finish routine I return right after clearing isAutoDashAvailable, dashDestination and dashCoroutine, before the sync. Any other place that reads navAgent probably needs the same null check. A test should destroy the model's agent while a path is showing, press Jump, and check that no exception is logged and IsDashing is false.